On the 実務経験 申立書 paper, the combo cells in the experience grid (業種コード and 年号) do not hold their entries under Mono. After a saved 業種コード or 年号 shows again on reopening, clicking into the cell and leaving without picking anything wipes it. The edit starts with nothing selected and commits an empty value, so the next save writes blanks. Entering or leaving a combo cell without making a choice should keep the existing value, and picking a new value should still replace it.

In frmJitsumuMoshitate's editing-control-showing handler, the combo editing control only gets its PreviewKeyDown handler rewired. Nothing makes the dropdown's selection match the cell's current value. On .NET the combo opens on the cell's value, but Mono starts the edit with no item selected. When the user leaves without picking, EndEdit commits "", so GyoshuCode or FromNengo goes blank and is saved that way.

The fix goes in that handler. After the handler wiring, and still inside the existing Try, I call SelectComboCellValue(dgvJitsumuKeikenData, e) so the combo opens on the value already in the cell. It is probably a shared helper, but I still need to confirm what it does when the cell is empty or holds a value that is not in the item list. I'd rather not patch this at CellValidating or in the save path by ignoring empty commits. That would stop a user from deliberately clearing a cell, and it would leave the combo misleadingly showing nothing. Other forms with combo cells may share the same Mono behaviour and should be checked, but this task covers the 申立書.

The test in StaffPaperTests covers the round trip for paper 2702. First I pick "01" in column "0" and "平成" in column "1", then save and close. Next I reopen, and for both columns I set CurrentCell, call BeginEdit(False) and EndEdit with no pick. The grid text must still read 01|平成. Then I pick "令和" and save. Finally, the first active row of t27_JITSUMU_MOSHITATE_SUB must hold 01|令和. That pins both halves: an untouched edit keeps the value, and a real pick still replaces it.